Several camera-control methods compare booleans against a local variable that is always true. In this file that variable is `isHttpsSchmeme`, and its name suggests it holds an HTTPS setting. It doesn't. Readers have to trace it each time, and the comments exist only to explain that it is always true. Sibling classes have the same pattern under other names. I want these conditions to read as what they are: "is HTTPS requested", "did it succeed", "is the FTP connection open", "is the port opened". Behaviour must stay exactly as it is today: the HTTPS host setup, FTP disconnect, port closing, return codes and OK/NG timing logs.

Several methods in this class start by declaring `bool isHttpsSchmeme = true`: `UploadSetdata1`, `GetFTPInfo`, `GetSetdata_Mask`, `GetCamEvr` and `Setdata1ParamToUpload`. The variable is never reassigned. Its only job is to sit on one side of an equality test. `bHttps == isHttpsSchmeme` decides whether `HostAddressHttps` is set from the address text. `isHttpsSchmeme == DeviceCtrl.IsSuccess(nRetCode)` picks "OK" or "NG" for the log. In `GetFTPInfo` it also guards `obProtFtp.Disconnect()` and the `IsOpenedPort(DeviceCtrl.UriSchemes.Ftp)` check before `ClosePort`.

The trouble is readability, not behaviour. Comparing a plain `bool` to a variable that is always true gives the same result as the `bool` itself. The name, though, suggests it carries the URI scheme. Someone reading `isHttpsSchmeme == obProtFtp.IsConnected` could reasonably think the FTP disconnect depends on HTTPS. The existing comments in `UploadSetdata1` only exist to correct that impression. In `Setdata1ParamToUpload` and `GetCamEvr` the variable appears only in the finally block's OK/NG test, which makes it even more clearly noise.

I could rename it to something honest, or compare against the literal `true`. Both keep a redundant comparison that the reader still has to parse. Using the boolean expression directly is shortest, even though the surrounding code still writes conditions like `false == camNwInfo.CanAccessFtp`, where the comparison at least carries meaning. So I drop each declaration and let `bHttps`, `DeviceCtrl.IsSuccess(...)`, `obProtFtp.IsConnected` and `IsOpenedPort(...)` stand alone. The two comments in `UploadSetdata1` now describe a variable that will no longer exist. I rewrite them to keep only the useful part: the HTTPS host is given as address text, and the finally test only picks the OK/NG text.

The equivalence relies on every compared operand being a non-nullable `bool`. `bHttps` is a `bool` parameter. `IsSuccess` is used elsewhere in `if (false == DeviceCtrl.IsSuccess(nTemp))`, which fits a bool return. `IsConnected` and `IsOpenedPort` are probably plain bool as well, but I should confirm neither is `bool?`. With a nullable, dropping the comparison would not compile, or would change meaning. I also need to check that no other use of `isHttpsSchmeme` remains in these method bodies, because removing the declaration would break the build. The `&&` short-circuit after `null != obProtFtp` keeps its order, so the null guard still protects the property access.

The same always-true local appears in the sibling camera classes under other names: `bTrue`, `bRes`, `bFlgOK` and a local `const bool TRUE`. That includes uses with `File.Exists`, `string.IsNullOrEmpty` and `Int32.TryParse`. I clean those up in the same pass so the pattern doesn't linger in one class and come back through copy-paste. Any other derived class with the same habit still needs a look.

Since nothing should change, a test should pin down the existing outcomes. With `bHttps` true, `HostAddressHttps` is set to the IP text; with it false, it is left alone. A success code logs "OK" and a failure logs "NG". In `GetFTPInfo`, `Disconnect` is called only when the FTP object exists and is connected. `ClosePort` runs only when `autoConnectReq` is true, `camNwInfo` is non-null, FTP was not already accessible, and the port is open. The returned codes must match what the methods return today for the same inputs.